Several async methods in the engine code await a call, store the result in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise and draws code-style analyzer warnings. The wanted outcome is that these methods return the awaited call directly, with unchanged behaviour, so the code reads cleaner and the warnings go away.

In this file, two async methods end with a temporary. The public probe-taking path builds options from instance parameters and stores the awaited result of this.takeProbeAsync in takeProbeResult before returning it. The private takeProbeAsync resolves an IQueryEngineFactory, gets a query engine, and stores the awaited queryEngine.TakeProbeAsync result in result before returning it. Neither local is read anywhere else, so each one only exists to be returned. I plan to fold each into a direct return await. I am keeping the await rather than returning the task without it. The first call sits inside a try block with a catch for OperationCanceledException. The second sits inside what is probably a using block on innerLifetimeScope. Dropping the await would move exceptions past that catch and could dispose the scope before the query engine finishes.

Arguments, named parameters and cancellation tokens stay exactly as they are. The same cleanup applies to takeProbeAsyncV3, the parameter-list lookup, the artifact installer's ValidateAsync, and the manifest deserializer. No new tests are needed. Existing tests should still show that cancellation reaches the OperationCanceledException handler and that probe results come back unchanged.